The enums use different names for the same ideas. The "no value" member is `undefined` in `QualityLevel` and `none` in `GlobalID`, while `TherapyType` already uses `undef`. The size member is `count` in some enums. Callers of `Game.Save`, `Game.InstantiatePrefab<T>` and `Indicator.SetValue` must also spell out a boolean that almost always takes the same value. The naming should be uniform across enums, and these everyday calls should work without passing the usual boolean.

Today `Game.Awake` reads the quality from PlayerPrefs only when `quality` equals `QualityLevel.undefined`. The globals loop skips a slot when the component's id is `GlobalID.none`, and `IGlobal` defaults `__id` to that same member. I'll settle on `undef` for the sentinel and `COUNT` for the size marker everywhere. The new names must denote the same underlying values as the old ones, or `(int)` indexing and array sizing break. Unity stores serialized enum fields as integers, so assets with `__id` set should survive a rename that keeps the values. I still need to confirm that each enum's member order is unchanged. Every other reference to the old names across the project needs a sweep, because a missed one fails to compile.

For the flags, I'm making the common value the default rather than adding overloads. `Save` and `InstantiatePrefab` default to true and `SetValue` defaults `_updateAll` to false. Explicit call sites keep compiling and behave as before. A test should check three things. The game must still compile. A component whose id is `undef` must still get `Init` without a globals slot. The no-argument calls must behave like the explicit true or false versions.